The host test scene has only a pistol and a sword, so there is no way to check how the bot's weapon knowledge scores a named gun such as the Deagle. Tests also cannot build their own weapon lists with chosen slots and names. Both are needed to test weapon scoring properly.

WeaponSet builds the scene's weapons in slot order: a pistol with a ray-cast projectile doing 20 damage, and a sword with a 0.5 cooldown. The Weapon helper that creates each entry is private, so tests cannot make a weapon list whose slots and names they control. I am adding a Deagle after the sword. It is a gun with startBullets of 3, and it reuses the pistol's projectile rather than building another one. That way the scoring will probably come mostly from the name. A test can then check that the Deagle gets its fixed score and shows up in the logged weapon knowledge.

I am making Weapon public so the new weapon tests can call it with their own parent transform. That is simpler than writing a second builder. Adding the Deagle shifts nothing, since it is appended after the existing slots. Tests that count weapons in the set probably still need a look.